Comments in the spline code, and elsewhere across the project, still refer to fields by placeholder codes such as a000 and a003. The fields are actually named object_type and hi_valid. Readers cannot match these comments to the code, so the comments should use the real field names.

In the spline's change handler, a comment says a resolution change "only clears a003". The code directly below it sets hi_valid to false. In the Bezier transform switch, the closing-brace and break comments say transform.a000, meaning the field the switch tests against the array and list cases (the list case being 10). These opaque codes mean nothing to a reader and force a lookup, while the real names are right there in the surrounding code. The cause is just stale wording; behaviour is not involved.

The fix is to rewrite each comment so it names the actual field. a000 becomes object_type and a003 becomes hi_valid, keeping the sentences otherwise intact. I will not add a glossary mapping the codes, because that would keep the noise alive. The same substitution applies in other files too, such as a025 becoming obj_flags, a034 becoming version and a026a becoming coord_flag. Since only comments change, no test is needed beyond confirming the build still compiles.